This screen's default-DNI availability check against OBLEVAN still uses the old subquery, signature-format and response names. The service's enums now use the newer names that the other Comun screens already use. The check should work with the current service again and still mark OBLEVAN unavailable when the DNI comes back as invalid.

Right now the check calls Globales.ServicioRemoto.consultarPersonaOblevanDNIMN for SdniDefecto with TipoSubConsultaDNI.TITULAR and FormatoFirma.PNG. It then sets m_EstadoOblevan to 0 only when the response is TIPORESPUESTARENIEC.TITULAR_NO_ENCONTRADO. The comment says every other response sets it to 1. The sibling screens now use values like ConsultaDatosFotoFirma, JPG, DNINOVALIDO, ERRORRENIEC and NODEFINE. So the entity enums were probably renamed and regrouped, and these old members probably no longer exist. I want the closest current equivalents, not new behaviour.

This call never reads the returned person, only the response code. So the plain data subquery, ConsultaDatos, is enough; the photo-and-signature variant the other screens use isn't needed. For the format I'll pass JPG, which the other callers use. The "person not found" case maps to DNINOVALIDO, so an unknown default DNI still gives state 0. The comment above the check still names TITULAR_NO_ENCONTRADO, so I'll probably reword it to match. Other callers of these enums still need a look for leftover old names. A test should pin down that a DNINOVALIDO response yields m_EstadoOblevan 0, and that OK and error responses such as ERRORRENIEC yield 1.